The tables-on-sheet UI tests carry their own private copies of the reflection and form helpers: reading a private member, opening the sample model and showing the main form on it, and collecting a dialog's visible text. Other test classes need the same helpers, so they are copied around and drift apart. Reading a member also needs a cast at every call, which is noisy and gives poor failures. These tests should use one shared set of helpers, with typed member reads and a single way to get a dialog's text.

Today this test class defines three private helpers of its own. Member walks a type and its base types looking for a declared property or field by name and returns it as Object, working for both instances and static types. OpenMainForm opens Sample.model.xml from the base directory, initialises MyRegistry, makes sure the settings have a GlobalSettings object, and shows a MainForm through WithDialogs. Texts concatenates a control's text with that of all its children. Separately, WithDialogs inlines its own lookup of a private msgbox_text field on a dialog and falls back to Texts when that field is missing.

The trouble is that none of this is specific to tables on a sheet. Any test that drives MainForm or its dialogs needs to open the model the same way and peek at private fields, so keeping the helpers private here means copying them. And because Member returns Object, almost every call site is wrapped in a CType to the real type, which buries what the test is doing and turns a wrong type into an InvalidCastException far from the member name.

I am moving these helpers into a shared test module and deleting the local copies, so calls here resolve to the shared versions. Rather than keep an Object-returning Member plus casts, the shared one is generic: Member(Of T)(target, name) does the same walk and returns T. Call sites become Member(Of Document)(form, "m_Doc"), Member(Of IEnumerable)(f, "_items") and so on. Where a value is only passed on untyped, such as "m_uiDoc" into Store or "sscMain" as an event sender, I write Member(Of Object). The nested preview lookup becomes Member(Of PreviewControl)(Member(Of Object)(preview, "ehElementPreviewHost"), "Child"). I considered an extension method or keeping the untyped overload alongside, but a single generic function keeps one spelling everywhere.

For dialog text I fold the msgbox_text special case and the recursive Texts into one shared Text(f). WithDialogs then just records the type name and Text(f) for a dialog left open, and the FormLogging answer in the delete test uses Text(f) too. That is a small behaviour shift: previously the log capture always used the recursive control text, while now it goes through the same logic as dialog notes, which probably still returns the control text for FormLogging unless it has a msgbox_text field. The assertions around log should be checked against that.

Edge cases: Member's loop has no exit for a missing name; when the base type runs out, the next iteration dereferences Nothing. The shared version should keep working for the Type-as-target case used for statics and ideally fail with the member name instead. A generic cast on a value-type or a null field must not throw unexpectedly; here all reads are reference types. Invoke and WithDialogs stay local to this class, and Sheet stays too, so only the removed helpers need to exist in the shared module, and Text must not clash with Form.Text within lambdas — it is called from a Shared function with an argument, so it resolves to the module function.

No new test is needed for behaviour; the existing tests should still pass unchanged in meaning. What they pin down is that the shared OpenMainForm yields the same initialised form, that dialogs left open are still noted with their message and cancelled, and that every typed member read lands on the same field as before.